Copying an XCP transport-layer node with its copy constructor leaves the copy sharing the source's child list. Modifying the copy's children, for example clearing them, silently changes the original. A copy should own an independent child list so that edits to one never affect the other.

In the copy constructor of the XCP transport-layer node, the scalar fields such as MeasurementSplitAllowed, TransportLayerInstance and MaxBusLoad are copied by value. Childs, though, is assigned by reference with `Childs = src.Childs`. Both nodes then hold the same List<A2LNODE>. Clearing or appending on the copy mutates the source, so a node like A2LXCP_ON_CAN loses its A2LXCP_CAN_FD child when someone edits a copy. I'll allocate a new List<A2LNODE> seeded from the source whenever src.Childs is non-null. When it is null, the copy keeps null rather than becoming an empty list, because code elsewhere probably checks for null.

This is a shallow copy. The child nodes themselves stay shared, and only the list is independent. That matches the fix I need, and I am deliberately not deep-cloning the children. The test builds a copy of an ON_CAN node, clears the copy's Childs, and then asserts that the original still returns the same A2LXCP_CAN_FD instance from getNode.